The typed row property `XYL` on `DataTableXYLRow` reads and writes the "XYL found" column, but its name suggests the XYL data itself, not a found flag. It should be renamed to say that it is a found flag. Every form that sets the flag must keep working after the rename.

The typed dataset row exposes a bool property `XYL` whose getter reads `this["XYL found"]`. In this form I set it to false for each row before opening the child window, set it to true for every row before building the Delaunay mesh, and reset each row to false once `child.CreateMesh` has run for it. Because the property is only named `XYL`, the code reads as if it toggles the XYL data rather than a status flag. Naming the property `XYL_found` to match the column removes that confusion.

The rename happens in the dataset row class, so every use in this form has to switch to `XYL_found` or the build breaks. Other forms and any bindings that use `XYL` probably need the same update and still need a look. The column string "XYL found" stays as it is, so stored data and grid columns are unaffected. A test should check that setting `XYL_found` changes the "XYL found" column value.